The production issue import reports the wrong errors when the incoming XML or the stock data is incomplete. A production header without an orderId attribute, or a MaterialHandlerSummary without totalPlaced, crashes with a NullReferenceException instead of the existing "not present" and quantity messages. When a pallet or its item is not in stock on the order, the user is told the production order number is unknown, which is misleading. A missing best-before date from the join is not kept as empty. Rethrown errors also lose their original stack trace. Operators need accurate messages to fix the interface files.

Today the header handling reads `productionHeader.Attributes[Definitions.PRODUCTION_ORDER_DOC_NUM]` and switches on its `Name` directly. If the attribute is missing, the indexer returns null and the switch dereferences it, so the user gets a NullReferenceException. The existing comment says a "not present" check would otherwise report it. The line loop has the same flaw: `lineNode.Attributes[Definitions.QUANTITY].InnerText` throws before the quantity check further down ever runs. In both places the validation already exists but can never be reached.

I fix both with null-conditional access. Switching on `productionOrderDocNumNode?.Name` sends a null into the switch. That matches no case, so `productionOrderDocNum` stays null and the later "not present" check fires. Passing `?.InnerText` into `SystemDoubleConvertor.ObjectToDoubleOrNull` should leave `quantity` null, but I still need to confirm that the convertor returns null for a null argument and does not throw. I prefer this to adding explicit null checks with fresh messages, because the messages downstream are already the intended ones and one wording per failure is enough.

The EoF branch on `productionOrderRecordset` currently throws "The production order number '{0}' is not known." By the comment, though, this branch fires when the pallet, or its item on that order, is not in stock. The order itself was presumably resolved earlier. I replace the message with one that names the sscc, the item code and `rowCounter`, because those are what the operator needs to find the bad line. I should check that `sscc`, `itemCode` and `rowCounter` are in scope and filled in at that point.

`BestBeforeDate` comes from a LEFT JOIN, so it can be null. Reading it as a non-nullable `DateTime` forces a value even when there is none, so I read it as `DateTime?`. This assumes `BBD` is declared nullable. I need to look at its declaration, and at whoever consumes `BBD` later, to make sure an empty date flows through and does not get defaulted somewhere. In the outer catch, `throw ex` resets the stack trace to this method. Since `s_log.Error(ex)` already logs the exception, a bare `throw` keeps the original trace.

Tests should cover four cases. A header without orderId must give the "not present" message, not a NullReferenceException. A summary without totalPlaced must hit the quantity check's message. A recordset at EoF must produce the message naming the sscc, item and line number. A row with a null BestBeforeDate must leave BBD null. A test could also check that a rethrown exception still shows its original throw site.